The goods field on MallItem is named `Ig`, a terse name that breaks the class's `m`-prefix convention for fields. MallItem's locals also carry meaningless names like `num`, `flag` and `flag2`. The naming should be made readable and consistent without changing behaviour. The Mall shop screen must keep compiling and working against the renamed field.

MallItem keeps the shop goods record in a public field called `Ig` and takes it through an `Init` parameter called `ig`. Most other fields there use an `m` prefix, like `mTextUrl` and `mLimitNum`. I'm renaming the field to `mGoods` and the parameter to `goods`. In the same pass I'm giving MallItem's locals clearer names: `num` becomes `quality`, `flag` becomes `showEffect`, `flag2` becomes `found`, `textured` becomes `texture`, and `message2` becomes `message`. Those local renames are purely internal.

The field is public, so each reader must follow it. In Mall, `Update_Icon` passes the goods back into `Init` when the icon URL matches, and `Buy_Click` reads `good.pos`, `good.good_id` and `good.type_id` before calling `NpcBuy`. Both switch to `mGoods`. `Init` is called positionally here, so renaming the parameter does not affect this call. Other references to `Ig` elsewhere in the project still need a search. A quick check should confirm that buying and icon refresh still pass the same goods as before.